Disabling an all-users startup item writes its StartupApproved entry under a name built from the command's file name. The collector reads these items by shortcut name, so the disable is probably not seen. The entry should be keyed the way the collector reads it. Undo should also be callable without a cancellation token.

For the "Démarrage (tous)" location, the value name written under the LocalMachine StartupFolder approval key comes from Path.GetFileName of the Command with its quotes trimmed, or from Name when Command is null. The collector keys these entries by the shortcut file, Name plus ".lnk". Command probably holds the shortcut's target rather than the .lnk itself. If so, the value written never matches what is read back, and the item would still show as enabled. The per-user branch already uses Name plus ".lnk". I am making the all-users branch use the same name instead of trying to pull a name out of Command. That also removes the null and quoting cases.

Separately, UndoAsync gets `CancellationToken ct = default` so callers and tests can call it without a token. Quarantine.RestoreAsync gets the same default. A test should pin down the all-users value name as Name plus ".lnk". It should also pin down that undo marks the journaled record as Undone.